The on/off rows in the settings screen have no automated coverage. Nothing checks that a row built from a template shows its setting's current value when it is opened. Nothing checks that clicking either arrow toggles the underlying boolean and updates the displayed On/Off text. I want a test that builds such a row around the VSync graphics setting, opens it, clicks the left arrow and then the right arrow, and confirms that both the setting and the label stay in step. A regression here would silently desynchronise the UI from the saved settings.

A bool setting row is a BoolSettingElementUI with serialized references to a label, a valueText LanguageText, and two BoolSettingButton arrows. It is initialized with a setting such as Settings.Game.Graphic.VSync. As I understand it, the row displays the localization key "Setting_On" or "Setting_Off" and flips the value when either arrow is clicked. None of this is exercised in the test class today, so I am adding a test alongside the existing ones, which already use Serialized and EngineDriver.Frame helpers.

I construct the row the way a prefab would be used. The root starts inactive, as a template would, and is activated only after Initialize. This catches ordering bugs where Awake or OnEnable runs before the setting is assigned. Each child gets the component its script probably requires first: TextMeshProUGUI for LanguageText and Image for the buttons. I assign each button's image explicitly. Rather than calling handlers directly, I dispatch real clicks through ExecuteEvents with pointerClickHandler and a PointerEventData, so the test covers the buttons' event wiring too.

I call vSync.Reset() first and rely on its default being on, so the test does not depend on state left by other tests. The assertions should cover the initial key being "Setting_On". After a left click, the value should be false and the key "Setting_Off". After a right click, both should be back to true and "Setting_On". That does not show that either arrow flips the value rather than each setting it to a fixed state, but it leaves VSync at its default afterwards. Finally I destroy the row and advance one frame so the destruction actually happens and does not leak into later tests. Adding the UnityEngine.EventSystems import is the only other change.